The static field on Preloader that holds the preloader scene's build index is spelled `perloader_int`, a misspelling of "preloader". It is read in many places: the level selection coroutines, the splash screen, the UI selection screen and the level selection manager. The typo is easy to repeat and hard to search for, and it makes code that routes every scene change through the preloader look wrong. A similar misspelled static flag for the stop button on the ray-cast controller is also wanted fixed. The goal is correctly spelled names with no change in which scenes load or how input behaves.

Right now every coroutine in LevelSelection works the same way. It waits for the given time, stores the chosen destination in `Preloader.level_int` (one of `Level_1` through `Level_20`, or `Back_Screen`), and calls `Application.LoadLevel(Preloader.perloader_int)`. The splash screen does the same with `LoadLevel`. UISelection and LevelSelectionManager use `Application.LoadLevelAdditive` with that same field. Preloader declares it as a `[NonSerialized] public static int` initialised to 23. Nothing is broken at runtime. The problem is only the name, and the name is spread across many call sites.

I'll rename the field on Preloader to `preloader_int` and update every reader in the same change. This is a static field, not a property, and I don't want to keep the old spelling as an alias. If the old name stays reachable, it keeps getting copied. Because the field is `[NonSerialized]`, renaming it has no effect on scene or prefab data, so no serialized values need migrating. It is also not an inspector-facing name that would need a `FormerlySerializedAs` attribute. The value 23 stays as it is. Every call keeps its current load mode: `LoadLevel` where it is used now, and `LoadLevelAdditive` in UISelection and LevelSelectionManager.

In this file the change is mechanical. There are twenty-one coroutines, one for each level plus back, and each one reads the field once. I could fold them into one parameterised coroutine, since they differ only in which field they assign. That would change the public virtual method surface, though, and those methods are probably referenced by name from `StartCoroutine` strings or button setups elsewhere. That rework is a separate decision and doesn't belong in a rename. For the same reason I'm leaving the outdated `Application.LoadLevel` API alone.

The other places that must change are SPlashScreen, UISelection and LevelSelectionManager. In LevelSelectionManager the doc comments and the `Debug.Log` text also mention `perloader_int`, and those should be updated too so a search for the old name comes back empty. While I'm fixing spellings I'll also rename `RayCastController.stop_buttn` to `stop_button`. That covers its declaration, the writes in `Start` and in the touch-handling branches, and the reset and handbrake check in TouchControl. It is also static, so no serialized data depends on it. Before finishing I still need to search the whole project for both old names, including any other scripts, to make sure nothing still points at them. Anything I miss will fail to compile, which is the safe kind of failure.

One thing to check is whether any non-C# asset refers to these names as strings, such as a reflection lookup or an animation event. A text search across the project should settle that. I'm not aware of any such use, but I haven't confirmed it yet.

For verification, the compiler does most of the work, because any leftover `perloader_int` or `stop_buttn` reference stops the build. Beyond that, a quick play-through should confirm behaviour is unchanged. Picking a level and pressing back should still go through scene index 23 with `Preloader.level_int` set to the chosen value, and the additive loads from UISelection and LevelSelectionManager should still keep the current scene loaded. On the driving side, `stop_button` should still be true after `Start`, touching the stop button should still engage the handbrake, and touching any other button should still clear it.